The WebTools helpers for browser detection carry names that don't match what they hold. One string is called a list of Chromium browsers, yet it contains firefox and a few other process names that are not Chromium. In the default-browser lookup, the two registry ProgId values are just called value and value2. There is also a leftover history count that is computed and then never used. A reader comes away with the wrong idea of what the code handles. The names should say plainly what each value is, and the dead local should go. Behavior must stay exactly the same.

Two methods in WebTools keep a dotted string of browser process names. The enumeration method uses "chrome.brave.firefox.msedge.vivaldi.opera.idle.ldle" and GetChromiumBrowserPage uses "brave.firefox.edge.vivaldi.opera". When p_browserName is empty, that string becomes l_webBrowsers. Both are named l_chromiumBrowsers, but firefox is in both lists, so the name is simply wrong. I'll call them l_supportedBrowsers, which matches the comment above them ("Process names of the supported web browsers"). I'm not changing the contents of either string. Whether GetChromiumBrowserPage should keep its own name, or keep listing firefox, is a separate question I'm leaving alone.

At the end of the enumeration method, l_webHistoryCount is assigned ret.Count and never read, so I'm deleting it. In the default-browser block, value holds the ProgId from the http UrlAssociations UserChoice key and value2 holds the ProgId from the .htm FileExts UserChoice key. The code tries the .htm one first under ClassesRoot and falls back to the http one when rk is null. That ordering is easy to misread with numbered names. httpProgId and htmProgId make the lookup order obvious without a comment.

This is a pure rename. Both userChoice lookups, the null-coalescing to "", and the fallback on rk == null all stay as they are. I'm also not touching the existing dereference of userChoice without a null check, because this change shouldn't alter behavior. The related files get the same kind of cleanup (sr to writer, query1 to unlinkQuery, p_ocenCount to p_openCount), so the whole set reads as one naming pass.

A test should check that the enumeration returns the same elements for an empty browser name and for a specific one. It should also check that the default-browser resolution still prefers the .htm association and falls back to http. In practice, a clean build and a manual check that detected browsers and the default browser are unchanged is probably enough.